The Chapter 12 transformer scene (TransformerManager) has no automated coverage. Two behaviours need to be pinned down so regressions surface. Entering a primary current must show the secondary current computed from the voltages. Switching to the turns-based group and entering a secondary turn count must show the turns-ratio steps and the secondary current.

The test class already drives other physics scenes through Run.Start with "--add" and a manager type name, feeds input commands, and inspects a component's text via Show. Earlier tests check text such as "Pressure = 5000.0 Pa" and confirm ScriptExceptions stays 0. The transformer manager, _TALTANOR.Script.Physic.Chapter12.TransformerManager, has nothing like this yet. I'll keep its type name in a private constant so both tests share one string.

The first test types 8 into inputIp, advances one frame, and expects isValue to read "4.00 A" with no script exceptions. That implies the scene's default voltages give a 2:1 ratio, which I should confirm in the manager. The second test clicks btnN, types 400 into inputNs, and expects mathStepsText to contain the n_p over n_s fraction (escaped in the serialized output) and isValue to read "1.25 A". This pins both the default turns and the default primary current, and those defaults still need checking.